In the main editor window, the story tree offers no way to add a new story under the selected one, or to rename an existing story. Authors have to leave the tree to do it. The tree's right-click menu should offer 新建剧情 and 重命名, and a rename should mark the project as unsaved.

Right now StoryTreeView_F handles selection. It refreshes the event panels and the game scene when a story is picked, and it has an isMainTree() check, but it has no menu logic. The view is getting a context menu with two items, and its Opening and Click handlers need something to call in the function class. The AddMap dialog already covers both adding and renaming through a bool, so I'll reuse it rather than build a new dialog. After a rename I have to copy NodeMap.Name back to currentNode.Text myself, because otherwise the tree label goes stale. A rename should also call ProjectClass.setUnSaveText(). The add path probably leaves the dialog itself to insert and select the new node. That needs a check.

For menu opening, I cancel the menu outside the main tree, when no project is loaded (TempVar.Pdata null), or when no node is selected. Rename is only enabled when the selection maps to a story (NodeMap not null). A test should add a story under a selected one and check its Parent_id and that it becomes selected. It should then rename it and check both the model name and the node text.